When a tool view (convert FASTQ, assembly, mapping, detect, annotation) is opened from this menu, the "not running as a flow" state is set only on this view model. The other views and the file-select screens never see it. That state should be shared, so every view agrees on whether the app is in flow mode.

Right now each navigation command (ConvertFastqViewCommand, AssemblyViewCommand, MappingViewCommand, DetectViewCommand, AnnotationViewCommand) assigns IsFlow = false on this view model itself before calling NextView. Since IsFlow is probably a per-instance property, the file-select view models reached through NextView cannot see it. So a flag set here does not reliably reach the screens that act on it. The state belongs in the shared data object these view models already reach through dat, so I will write dat.IsFlow instead. A local copy kept in sync by events or navigation parameters would add plumbing that can drift.

Whatever currently reads or sets IsFlow, such as the view model's own property, the flow-start path and bindings in the file-select views, probably also needs to move to dat.IsFlow, and I still need to check those. The annotation command does not call ClearMessage, unlike the others. I am leaving that as it is. A test should open each tool view after a flow run and confirm the shared flag reads false in the target view.